The code uses the odd name "sollalia" for what is really Unity's lens flare. It shows up in fields, comments, a controller class, a load-type enum value and camera helpers, and it stands in for the engine's real Flare and LensFlare types. The name should be "flare" everywhere so the code matches Unity's API and reads clearly. Behaviour must not change, including the fade of the loading-bar tip flare.

In the first-loading scene, a private float _sollaliaEnd drives the alpha of the glow at the bar tip. When the ratio r reaches 1 it drops by five times gu._uiDeltaTime each frame, clamped at 0. Below 1 it rises at the same rate until it is clamped at 1. The glow rect is centred on x + width and grows by _curForce times _UIScale128. None of that logic is wrong. The only problem is the name, which is unclear and does not match the Flare and LensFlare types the engine provides.

The rename has to be consistent, or the project will not compile. Across the project that means: the controller class becomes lensFlareCtrl, its component lookup uses GetComponent<LensFlare>() with the .flare property, the wwwLoadType enum member becomes Flare, and the camera's enable-all helper becomes SetFlareEnableAll. The asset-bundle load branch should cast to Flare.

For this scene, I rename the field to _flareEnd and update the comments. I keep the arithmetic, the clamps and the comparisons exactly as they are. One edge case needs care. Prefabs and scenes that reference the old controller script by class name may need their script links reconnected after the file is moved. The project-wide rename may also have missed a call site, so I will search for any leftover "sollalia" text.

A test should pin down the fade: tip alpha falls to 0 and stays there while r >= 1, and climbs back to 1 once r drops below 1.